Under Mono, when an item on the editor's shared context menu opens a dialog, the menu stays on screen behind the dialog. The test helper that clicks a menu item only waits until the menu is hidden at some point. It never checks that the menu had closed by the time the item ran. The test should catch this bug.

Today the ContextMenu helper right-clicks a setting, checks that the editor's menu opened, clicks the item with the given tag, and then waits with Until(() => !menu.Visible). That wait eventually passes in every case, because the menu closes after the click finishes even when it stayed visible while the item ran. So a menu that hangs on screen behind a dialog the item opens is never caught. Under Mono the item handler runs before the click that would close the menu, so the menu is still visible while the handler works. The fix is in the editor: it will call Close() on the ContextMenuStrip in its item handler, right after reading the menu's SourceControl.

To test this, I need to see whether the menu is visible right after the item's action. ItemClicked handlers run in the order they were added, so a handler I attach now runs after the editor's handler. It will record menu.Visible into a nullable bool. The helper then waits until that value is set and the menu is hidden, detaches the handler, and asserts the recorded value is false. A value that was never recorded counts as a failure. The doc comment needs to describe this new expectation.